The refund summary fails when it runs against the local per-machine table, because the step that removes duplicate items is rejected by the database. The summary should remove duplicate items, keep the newest row for each sifra, and return totals per tax-rate label.

Right now sqlRefund starts with a multi-table "DELETE t1 FROM … JOIN …" statement. It matches rows on sifra and deletes every row that has a lower id than another row with the same sifra. It then sums ukupno_sa_popustom grouped by oznaka_stope and ordered by porezProc. The table is created with "drop table if EXISTS" and a bracket-quoted integer primary key, which is SQLite-style DDL. That DDL probably means the joined-delete syntax is not accepted, so the batch fails before the select runs. The create statement also needs the popust, cena_sa_popustom and ukupno_sa_popustom columns for the sum to work, and that is handled alongside.

I plan to keep the same self-join but move it into a subquery: delete where id IN the selected t1.id values. A shorter form would keep only MAX(id) per sifra by grouping. That form would treat NULL sifra rows as one group and delete all but one of them. With the join, a NULL sifra never matches, so those rows survive. The subquery keeps that behaviour exactly.

A test should insert several rows with the same sifra and check that only the highest id remains. It should check that rows with a unique sifra or a NULL sifra are untouched. It should also check that the totals come out per oznaka_stope, with the highest porezProc last.